In the colour rich text box, nested colour tags render wrongly. When a coloured span holds more than one coloured span, every span after the first is painted too far to the right. A span that starts right after another span's closing tag can also be missed. Each span should colour exactly the text its tags enclose.

InitMarkNodes scans the tagged text and, after handling a child span, moves i forward by 11. The loop's own i++ then moves it once more, so one character after the closing tag is never examined. If that character is the '<' of a span that directly follows, that span is probably never found. Moving by 10 lets the i++ step just past the closing tag's last character. I change only that offset and leave the node.length bookkeeping alone.

ColorByNodes turns a child's start into a display position by adding the parent's start. That only accounts for the parent's own opening tag being stripped. Every earlier sibling's tag pair, and every tag pair nested inside those siblings, is also stripped from the displayed text, 21 characters each. So I keep a running count over the siblings, adding each sibling's GetChildCount() plus one after painting it, and subtract count × 21 from the next child's start. Counting only direct siblings would still be wrong once an earlier sibling has its own nested spans, which is why I use the full-depth count. Tests should pin down three cases: two siblings inside one parent, an earlier sibling that has a nested span, and two spans placed back to back with no text between them.